The square helpers in the chess business logic, which convert between square indices and algebraic names like "e4", use magic ASCII numbers such as 97 and 56 with comments explaining them. They also qualify calls with the class name and build names through an object array. The wanted outcome is the same behaviour, expressed with character literals and simpler calls, so the code reads plainly and needs no decoding comments.

Today GetFileName adds File(square) to 97 and converts with Convert.ToChar. GetRankName subtracts Rank(square) from 56, and Parse uses 56 - name[1]. Comments explain that 97 is 'a' and 56 is '8'. Symmetric and the name helpers call Square.Rank, Square.File and friends with the class prefix, even though they live inside Square. GetName boxes both chars into an object array just to concatenate them. Nothing is wrong in the results; the code is just noisier than it needs to be. I'll write 'a' + File(square) and '8' - Rank(square) with a (char) cast, use '8' - name[1] in Parse, and drop the class prefix. For GetName I'll use string.Concat with the two chars, which still gives the two-letter name.

Because the values are identical, behaviour must not move. Parse still checks no range, and I'm deliberately not adding validation here. The comment example should now read ('8' - '4'), still giving 36. A test should round-trip every index 0 to 63 through GetName and Parse. It should also pin a few fixed points, such as "e4" giving 36, square 0 naming "a8", square 63 naming "h1", and Symmetric mirroring ranks.